The Bluetooth device list and the write log on the device provisioning screen do not show their entries the intended way, because neither list has an item template. Each device entry and each log entry should render with its own row layout, so users can read the devices and the write history.

The DeviceProvisioningView constructor calls InitializeComponent and then wires DataContextChanged and Loaded. It never gives DevicesList or WriteLogList an item template. The view already has the builders for a device row (BuildView) and for a status line (ViewBuildClosure.BuildStatusMessage), but nothing links them to the lists, so the rows probably fall back to default rendering. I'll assign the templates in the constructor with FuncDataTemplate typed to BluetoothDeviceItemViewModel and WriteLogEntry. That matches how SettingsView and GenerationWizardView are being wired in the same pass, and it keeps the builders where they already are rather than moving them into XAML. BuildStatusMessage takes a service provider and returns object. I'll pass null! and cast the result to Control, which assumes the builder doesn't use that argument. I need to check that.

The assignment has to come after InitializeComponent, because the named controls only exist from that point. This file also needs the Avalonia.Controls.Templates using. The builders ignore the bound item, so I have to confirm their bindings resolve against the item's DataContext. A test should check that each list produces a row for a BluetoothDeviceItemViewModel and for a WriteLogEntry, and that those rows show the item's values.